The paged export worker in the settings JS objects calls private helpers whose names are meaningless strings. This makes the page loop, the pause between passes and the final result script hard to read and review. The helpers should get descriptive names that say what each one does, with no change in behaviour. The sibling helper classes in this namespace should be tidied the same way.

The worker loop keeps fetching pages. After each page it bumps pageIndex, writes that index into obj under the key from LoadString(49962) and serializes obj back into request.json. It also sleeps 1000 ms after every pass, failed ones included. When the loop ends it runs one of two JavaScript messages on request.owner.parentForm, chosen by whether saved is true. The message is built from LoadString(103900) or LoadString(102950), then Res.Setting.String51 or String52, then LoadString(19316). Every one of these steps goes through a one-line private static helper with an unreadable name like Vl8kdSO0wLLcIsfYC9Ii. I could inline the bodies, but keeping thin wrappers and just renaming them is the smallest change. It also keeps every call site's argument order and the casts to string exactly as they are. So I'll rename them to SetValue, ToToken, Serialize, Sleep, RunScript, Concat, SettingString51 and SettingString52.

The declarations live in another file, so both places have to change together or the build breaks. CallbackPost gets the same treatment, with Concat, Deserialize, GetStatusCode, GetHtml, ToInt, GetValue, InvokeOnUiThread and Log. I'm leaving the LoadString and string-lookup helpers alone because they take opaque ids. Since only names change, the main risk is a name clash inside a class. Concat exists in two separate classes with different arities, so that's fine. A test should pin down that the page number is still written to the request JSON, that the pause still runs after failed passes, and that the saved and unsaved paths still emit their different scripts.